Callers that need a business process's entry step currently have to fetch the whole step list themselves and pick the starting one. We want a single static lookup, given a context, a process id and a pre-loading option, that returns the process's first step. This keeps call sites simple and consistent.

The class already has a way to get a process's steps by id, GetStepListOfProcess, which takes the context, process id, a BpStepPreLoading option and a boolean flag. Its meaning I still need to confirm before passing false. The doc comment refers to an existing GetFirstStep(process), so there is probably an instance-based version for loaded process objects. I want a static overload keyed by id so callers without a loaded process can ask directly. I'll filter out rows with is_deleted set and order by step_id so the choice is deterministic. The result is the step whose step_type is "startEvent", falling back to the lowest-id step.

Edge cases: with no live steps it returns null, and with several start events the smallest step_id wins. Tests should pin down three things. Deleted steps are skipped. The startEvent step is preferred over a lower-id ordinary step. The fallback and null cases behave as described. I should also check that this agrees with the existing GetFirstStep.